The menu screen checks the player's location with long, fully qualified names for the current location and the location values. This clutters the checks and differs from other screens, such as the main screen, which now use the short location type. The menu code should refer to the current location and its values by their short names, with the menu behaving exactly as before.

MenuUI makes three location checks. MenuOpen shows yardPaintSprite and hides paintSprite when the current location is Yard. OnClickPaint and OnClickYardPaint alert LocalLang.CANT_OPT and return when the room is not the player's own or the location is Park. All three spell out Com.Zalsafen.Game.Const.GlobalParameters.CurLocation and Com.Zalsafen.Game.Const.Location. MainUI is dropping LocationData.Location in favour of a plain Location. I want MenuUI to read the same way, so I will shorten these references to GlobalParameters.CurLocation and Location.Yard or Location.Park. The comparisons themselves stay identical. I will leave the UserMgr.i.IsMyRoom reference fully qualified for now, since it is outside this cleanup.

The short names only compile if Com.Zalsafen.Game.Const is imported at the top of the file. I still need to check that import, and add it if it is missing. I also need to check that no other imported namespace exposes its own Location or GlobalParameters type, because that would make the short name ambiguous. A test should pin down three things: the file compiles, opening the menu in the yard still swaps in the yard paint sprite, and both paint buttons still refuse in the park and outside the player's own room.